In Normalize, the mean and standard deviation sit in variables named u and v, so the sigmoid line only makes sense after tracing back to where they were computed. Please give them descriptive names so the z-score calculation reads clearly, without changing any result.

Normalize computes the mean with ComputeMean and passes it to ComputeStandardDeviation. It then maps each value through a sigmoid of its z-score, 1/(1+exp(-(x−mean)/deviation)). The comment above that line already talks about "mean" and "deviation", but the variables are u and v. A reader has to match the single letters to those words, and v could easily be taken for a variance. I am renaming them to mean and deviation so the code uses the same words as the comment. I am not extracting a separate z-score helper. The loop is short, and an extra helper would add indirection for a one-line formula.

This is a pure rename, so behaviour must not change. The 1.0f literals stay as they are, and equal inputs still divide by a zero deviation, giving NaN, as the comment warns. Related doc comments elsewhere get the same readability cleanup. A test should pin the documented example: {1,3} gives about 0.269 and 0.731.